The generated view model is wrong for some tables. A string primary key comes out as "string?", and a nullable sql_variant column comes out as "object?". Those are not valid for reference types. Only value-type columns should be marked nullable, so the generated code is correct for these tables.

HasNullableProperty currently reads "IsNullable && DataType != byte[] && DataType != string || ConstraintType == PRIMARY KEY". Because && binds tighter than ||, the primary-key clause skips the reference-type checks entirely. An nchar primary key, which maps to string, therefore gets "?". The check also knows nothing about object, which sql_variant probably maps to, so a nullable sql_variant column gets "object?" as well. I want primary keys to stay nullable for value types, so a new item can still be posted without an id. The fix is to group the two reasons for nullability together and apply the reference-type exclusions to both: (IsNullable || PRIMARY KEY) && not byte[], string or object. I'm keeping the explicit exclusion list rather than querying real CLR types, because DataType is only a type-name string here. I'll also rewrite the summary comment so it no longer explains the precedence trick.

A generator test should build a Countries table with three columns: an nchar primary key Code, a nullable varbinary Flag, and a nullable sql_variant Extra. It should then check that the output contains "public string Code ", "public byte[] Flag " and "public object Extra ", with no "?" on any of them. The existing checks on Products, such as "int? SupplierId", still need to pass.